The enable/disable hotkey handling in the supported-HID code still refers to an `EnableDisableHotkeyMode` member called `Press`. The shared model now calls that single-press mode `Toggle`, so this file no longer lines up with it. The code should use the model's current name. Press-edge and release-edge triggering has to stay as it is for all three modes, and so does the decision to re-enable on a toggle press. The leftover unused imports should also be cleaned up.

Right now, when new settings arrive with an `EnableDisableHotkey`, the code always sets `TriggerOnPress` to true. It sets `TriggerOnRelease` whenever the mode is not `Press`. When the hotkey fires, the switch over `Settings.EnableDisableHotkeyMode` handles the `Press` case by enabling the mapping if `_tobiiTrackerExtendedViewHid.ExtendedViewIsPaused()` returns true. The two hold modes, `HoldToDisable` and `HoldToEnable`, need the release edge so they know when the hold ends. The model enum now names the single-press mode `Toggle`. The cause is that rename, and none of the logic is wrong.

I'll swap `Press` for `Toggle` in the `TriggerOnRelease` comparison and in the switch case. I'll also update the comment next to the trigger setup and the summary above the switch so they say "Toggle". I won't add a compatibility alias or map the old name somewhere else. The enum is the single source of truth, and a parallel name would just let the two drift apart again. The `Tobii.GameHub.Core.FileSystem` using looks unused in this file, so it goes. I still need to confirm the build passes without it.

Other files reference the model differently now, through a static `FeatureConfiguration` import and renamed mouse buttons. Any remaining `Press` references elsewhere still need a search, including persisted settings, which probably serialize the mode by name. A test should check three things. Toggle mode sets press-only triggering. Both hold modes also trigger on release. In Toggle mode the enable decision follows whether the extended view is paused.